The surface wrapper no longer builds against the current surface-type enum, because the value that `TriangleAtPoint` compares against has been renamed. `TriangleAtPoint` should keep returning the triangle under a point for TIN surfaces, and null for everything else, once the code compiles again.

Right now `TriangleAtPoint` returns a triangle only when `ObjectId` is not `ObjectId.Null` and `Type == SurfaceType.Tin`. Other surface code now uses the newer member names: `TinSurface`, `GridSurface`, `TinVolumeSurface` and `GridVolumeSurface`. So the old `Tin` member is probably gone, and this comparison breaks the build. I will switch the check and its doc comment to `SurfaceType.TinSurface` and keep the logic the same.

I will also drop the `Autodesk.Aec.DatabaseServices` using. This file probably does not need it, and it can pull in names that clash with the AutoCAD `DatabaseServices` types. Nearby code is adding explicit aliases for `DBObject`, `MText` and similar names, which points the same way.

The null-id guard and the `FindTriangleAtXY` lookup stay as they are. Other files in the project may still use old enum names such as `Tin`, `TIN` or `Grid`, so I still need to search for them.

A test should cover three cases:
- A TIN surface returns a triangle for a point inside it.
- A grid or volume surface returns null.
- A wrapper with a null `ObjectId` returns null.